The reduction filter flattens every grid cell to one of two values, 48 for background and 49 for ink. A cell that is barely touched by ink looks the same as a cell that is completely filled, so signatures lose the ink density that matters for recognising and comparing glyphs. I want each ink cell to carry a graded level from 1 (a few pixels inked) to 9 (fully inked), stored as 48 plus the level. Background cells stay 48, and the existing threshold, segment and size cuts, projections and ink count should behave as before.

Today `reduce` sums the ink pixels of each grid cell with `cells.getSum`. It writes 49 when the sum is positive and exceeds `reductionFilter` × 10 percent of the cell's area, and 48 otherwise. After that, `cutSegments` clears horizontal runs shorter than `segmentCut`, and it recognises ink by testing `grid[end] == 49`. The cell's actual fraction is computed and then thrown away, which is why full and sparse cells look the same.

I keep the threshold test exactly as it is, so whether a cell counts as ink does not change. Only the value written for an ink cell changes: 48 plus the ceiling of 9·s/area, computed as (s·9 + area − 1) / area, with area kept as a long. I choose the ceiling over floor or rounding because any cell that passes the test has s > 0. The ceiling then gives at least level 1, so an ink cell can never fall back to 48 and contradict the threshold. Level 9 is reached once the ink covers more than eight ninths of the cell, and the top stays at 57 because s never exceeds area.

Any code that tests for exactly 49 now breaks, so `cutSegments` must use `> 48`. `cutSizes`, the `normalizationX`/`Y` projections and `normalizationS` still need a look to confirm they test for ink as "not 48" rather than "equals 49". Callers that turn the grid into a binary signature, or sum it, will see larger values. Existing tests expecting 49 for full cells should now expect 57, and a single pixel in a two-pixel cell should give 53. A new test on 4×4-pixel cells should pin down levels 57, 53, 49 and 48 for full, half, one-of-sixteen and empty cells. It should also check that the ink count stays 3, which shows that graded cells are still counted once each.